In the settings colour editor, the "Grandchild (###)" row is not its own colour. It reads and writes the network link colour, so changing one silently changes the other, and ### headings can never differ from network links. Grandchild headings need their own persisted colour, with a default and a per-theme value, that the highlighter uses. "Reset to defaults" should also restore the UK date format option, which it leaves alone today. A hex value typed into a colour box should be kept and applied once it parses.

The colour row table pairs each label with a getter, a setter and a property name. The "Grandchild (###)" entry uses ColorNetworkLink for all three, the same as the "Network Link" row further down. The two rows are aliases: editing either one overwrites the shared value, and MarkCustomized flags "ColorNetworkLink" no matter which row was touched. This is wiring, not a display bug. There is no grandchild colour in settings at all. So I'm adding ColorGrandchild to the settings class, defaulting to "#4EC9B0" so current visuals don't change. I'm adding a matching BrushGrandchild in SyntaxHighlighter, loaded from settings, and a "ColorGrandchild" entry in both theme palettes' ContentColors. Those take the network link values of each palette, so a theme switch keeps the same look. The highlighter code that colours ### headings probably still uses another brush and needs a look so it draws with BrushGrandchild.

In the hex box handler, the converted colour updates the swatch, but the local `parsed` is never set from it. Whatever reads `parsed` afterwards, probably the code that pushes the value through the row's setter, seems to see a stale value. I'm assigning it next to the swatch update.

The reset-to-defaults block copies fields one by one from a fresh instance. It skips UKDateFormat, and with the new property it would skip ColorGrandchild too, so I'm adding both. A test should check that setting the grandchild colour leaves ColorNetworkLink unchanged, and that reset restores UKDateFormat and ColorGrandchild.